The players' adjustment list needs to filter by player login and by short ID, where the user either types one value or uploads a file with a list of values. The report base has no common way to turn such a field into the server's transport condition, so each filter would repeat it. A filter that fills its own transport fields also has no way to get just the shared paging fields. Both are needed so the new filter can be built cleanly.

Today the base InitFilter is virtual and only fills the common fields: when the filter class carries PagingAttribute it sets firstResult from PageStart, then returns the transport. A filter that overrides InitFilter reaches those common fields only through base.InitFilter, which runs every override in between. I am moving the body into a non-virtual InitBaseFilter and having InitFilter call it. Behaviour stays the same for existing filters, and a filter whose own override should fill only its own fields can call InitBaseFilter directly. Probably the player adjustment filter, or one like it, needs this, and that still needs a look when I wire it up.

For the upload fields I am adding a generic SetUploadFilterData on the base, beside the paging code, so every filter converts the same way instead of each copying it. If either the data or the condition is null it does nothing. An uploaded list goes into condition.values as an array. Otherwise the typed value goes into condition.value, and a string first goes through TLConverter.PrepareString, which trims it and probably drops a blank to null. Casting through object is fine because that branch runs only when the value is a string. The transport condition type and the login and short ID conditions that build on it also have to exist. Tests should check that an upload fills values and leaves value unset, that a padded login comes out trimmed and a blank one is left out, that a null short ID stays null, and that null inputs change nothing.